The HTML tag parser in WelmeLio.Core.WEB.Parser still depends on the old parameter-bag API and the old Common enum cache. The markup code has since been reorganised under WelmeLio.Core.Text.Serialisation, and that move leaves these calls out of step with the types now in use. The parser needs to follow the reorganised serialisation library so the project builds against it again. Tag parameters must still fill lazily and be emptied, not dropped, on reset.

At present the tag class rebuilds its parsed parameter bag on demand. When `_bCompileParams` is set, it calls `i_pbParams.SetFromParams(this.Parameters)` and then clears the flag. On reset it calls `i_pbParams.Reset()` to empty the bag so it can be reused. `ParseHTML` builds its `_htcTagCache` as a `Common.EnumCache<TagID>` defaulting to `TagID.Unknown`. The markup types have moved into the WelmeLio.Core.Text.Serialisation namespaces, so these names probably no longer line up with the bag type `i_pbParams` now holds. The other call sites are already being moved to `HTMLText` aliases and lowercase `TagID` members.

Population now comes from an extension, `AddFromHTMLParams`, in `Markup.Extensions`, and that extension probably only adds entries. So I call `Clear()` before it, which keeps the old replace-not-merge behaviour. The reset path likewise uses `Clear()` rather than setting the field to null, in line with the existing comment. I take the enum cache from `Text.Serialisation.Shared` by qualified name on both the field and the constructor. I use the qualified name rather than a using directive because the file now imports `Markup.Common`, which could make `EnumCache` ambiguous.

Tests should check that reading the parameters twice after a reset holds no stale or duplicate keys. They should also check that a tag with no parameters gives an empty bag and that unknown tag names still map to `TagID.Unknown`.